Several local variables in the DNM100 demo form have names that say the wrong thing, which makes the ID-format checks hard to read and easy to get wrong. In `CheckIDFormat`, the value returned for a hex string is called `notHex`, and the decimal result is just `match`. The get and set attribute handlers hold the format result in a variable named `NodeSelectedStatus`. The Start All Device loop uses `num_` and `num` for a row count and a MAC ID. Please give these variables names that match what they hold. Behaviour must not change.

`CheckIDFormat` returns 16 when the string matches the `0x`-prefixed hex pattern. It returns 17 when the string is neither hex nor parseable as a number, and 1 otherwise. The local holding 16 is named `notHex`, which is the opposite of its meaning. The local holding 1 is named `match`, which does not say which format matched. Anyone reading the function gets the hex/decimal logic backwards. That matters because the callers depend on these exact codes.

Both attribute handlers OR the three `CheckIDFormat` results for ClassID, InstanceID and AttributeID into one value. They accept it only if it equals `isDecimal` (1) or `isHex` (16). A mix of formats ORs to 17, as the existing comment says, and any bad field includes 17's bits, so it is rejected. That result is stored in `NodeSelectedStatus`, a name that has nothing to do with format checking. Probably it was carried over from other code. The set-attribute path also reuses the same variable for the `CheckDataFormat` result and compares it to `isHex`. I'll rename it `FormatStatus` in both methods, which covers both uses. Inside `CheckIDFormat` I'll rename the returns to `isHex` and `isDecimal`, the same names the callers already use for 16 and 1. Then the producer and consumer of the codes read alike. `NotMatch` already reads correctly and stays.

In `pbStartAllDevice_Click`, `num_` holds `dgvConfigureTable.Rows.Count` and `num` holds each row's `ConfigColumn_MACID` cell as a string. I'll rename them `row` and `MacID`. `row` is singular for a count, but it is short and local, and the loop bound still reads clearly.

I considered replacing the magic codes 1/16/17 with an enum or shared constants. That would change the function's return type and the ushort OR-ing the callers depend on, and the reported problem is only misleading names. Plain renames keep the values, types and comparisons identical. That keeps the change easy to review.

Edge cases don't change. All renamed identifiers are method-local, so nothing outside these methods can refer to them, and nothing else has to change. I need to catch every reference in each method, including the declaration with the stray space before the semicolon in the set handler. I also need to make sure the new local `isHex`/`isDecimal` names inside `CheckIDFormat` don't clash with anything already declared in that method. The callers declare their own locals with those names, which is fine because scopes are separate. The new name `MacID` is worth checking against any field or property of that name on the form. A local would shadow it silently, though in that loop only the local is used.

Tests should confirm behaviour stays as it is. `CheckIDFormat` returns 16 for "0x01", 1 for "1", and 17 for "abc". Mixed inputs such as "1" and "0x02" are still rejected with the same notice. Setting data still fails when `CheckDataFormat` does not return 16. Start All Device still fills the remote-device combo with one MAC ID per table row and selects the first.